In the source-collection setter, the local variables that hold the old and new collection as change notifiers are named as if they were logs. The names mislead anyone reading the subscription code. They should describe what they are, and behaviour must stay exactly as it is.

The setter casts the current _sourceCollection to INotifyCollectionChanged and unsubscribes _collection_CollectionChanged. It then assigns the new value only if that value is non-null; assigning null keeps the current source, as the comment says. After that it casts the resulting source again and resubscribes. Because of that null rule, setting null unhooks and then rehooks the same collection. The locals are called oldLog and newLog. Nothing about them is a log: they are the collection cast to its notification interface. So I'll rename them to oldNotifier and newNotifier.

This is purely a local rename. I won't touch the null-keeps-source rule, the unsubscribe-then-subscribe order, or the later PauseSourceSync call. There are no callers to update. A test could pin down that a changed collection raised on the new source still reaches the handler, and that the old source no longer does. That guards the rename against accidentally crossing the two variables.